Several test classes each keep their own private helper for reading the text of a TextMesh under a game object: ShootingTests has ShootingText, TilesTests has Text, and BoardBTests has OddlessEvenmoreText and a ForcesAndThugs variant. They all do the same lookup. The tests should share a single way of reading that text, so the logic lives in one place and new tests don't copy it again.

In ShootingTests, ShootingText takes a GameObject that the caller has already resolved with transform.Find("New Text"), and returns its TextMesh text. TilesTests.Text takes an item and a child path. BoardBTests.OddlessEvenmoreText does the same but also accepts a null child, meaning the item itself. The most general of these, path plus null-for-self, belongs in TestHost next to Message. Each class then calls it directly. ShootingText, Text and OddlessEvenmoreText can go.

Here, both callers that read the target's label and ByteShotTap's check on each "ByteShot Unit Card" become TestHost.Text(x, "New Text"), which also drops the repeated transform.Find at each call site. Behaviour should not change. A missing child or a missing TextMesh still throws, as it did before, so a wrong path still fails the test loudly. For ForcesAndThugs, the BoardBTests callers now pass "ForcesAndThugs Unit Card/Coord" and similar full paths to TestHost.Text. Those paths probably need a check against the real hierarchy. No new test is needed. The existing ByteShot tests should keep passing with the same codes read back, and they are what pins the refactor down.